The selection list item crashes with a null reference when an info update arrives and its slider doesn't exist. This happens for a BlueCam device-removed message or for the normal setup of text and checkboxes. Updates should go through cleanly whether or not a slider is present.

When an item's info changes, the handler unsubscribes SliderValueChanged from `_slider` on RESPONSE_BLUECAM_DEVICE_REMOVED without checking for null. Later, after setting up the description text and the auto-delete and stitching checkboxes, it calls `_slider.SetupSlider(newItem.m_AcquisitionMode)` unconditionally. Some items probably have no slider, or it is not created yet. In that case either access throws, and it aborts the rest of the update, including the icon refresh that is meant to run for every message action.

I'm guarding both places rather than always creating a slider. An item without one is a legitimate state. For the unsubscribe, a plain null check matches the intent. For the setup call, I'm routing it through a slider validation check in the class, `ValidateSlider()`. I still need to confirm it returns false when `_slider` is null, not just when the slider is hidden or unusable. A test should feed a device-removed message and a regular info update to an item with no slider. It should check that neither throws, that the text and checkboxes are still set up, and that the icon still updates. It should also check that an item with a slider still gets SetupSlider called with the acquisition mode.